The menu test still hooks scene loading so the mission map gets an inventory HUD, a stopgap from when the map did not build one itself. That hides whether the real map works. The test should drive the real map unaided and pass whatever test ran before it.

Right now the test replaces Engine.FindScene with a wrapper. For "MissionMap" it runs the real scene builder, then calls InventoryHud.Build() if no InventoryHUD_BG object exists. The comment there says the wrapper stays only until the map builds the HUD. Once the map scene builds the HUD on its own, the wrapper is dead weight and can mask a regression, so I drop it and let Application.LoadLevel("MissionMap") run unaided. Whether the map really builds the HUD now still needs a look in the scene code.

There is an ordering trap. A new test plays the tutorial mission, and that probably leaves LevelManager.mSelf set. When the next scene loads, that mission scene is forgotten, not destroyed, so the static keeps a stale reference. The map or shop code may then act as if a mission is running. I clear LevelManager.mSelf in the setup, next to the other static resets such as SaveSlots and InventoryHUD_BG.mLastSelectedScreen. That is simpler than making every mission tear itself down. The test should still load the map, wait, click Shop and reach the shop, in any run order.